Two problems with tile picking and blocking. If I right-click to undo my second pick while a pair is waiting to be checked, the pair still disappears when the delay ends. A right-click during the delay after a wrong pair can also break later clicks. Separately, any tile in the same layer and row counts as a side neighbour however far away it is, so free tiles show as blocked. Undo should keep the pair on the board, and only touching tiles should block.

Once two matching tiles are picked, the coroutine in MahjongController waits matchDelay and then adds a and b to matchedTiles and destroys them. It never checks whether the selection changed in the meantime. So a right-click that clears secondSelected during the wait does not stop the removal. I could keep the Coroutine handle and stop it on right-click, but that ties the undo code to the coroutine. Instead, after the wait I compare firstSelected and secondSelected with a and b and leave if either differs. That also covers any other change to the selection during the delay. The wrong-pair path probably ends by calling SetHighlight on a selection the right-click has already cleared. A null tile there would fail on tile.transform, so SetHighlight should return early for null.

In the free-tile check, the left/right branch tests only Mathf.Abs(dz) against checkDistance and dyAbs against the summed half-heights minus overlapOffset. It ignores x, so a tile on the far side of the row clears blockedLeft or blockedRight. I'll also require dxAbs to be below tileHalfWidth plus otherHalfWidth plus overlapOffset, so only touching tiles, or tiles separated by a gap of less than overlapOffset, count. Tests should pin these down. A right-click during the match delay should leave both tiles in place with the first one still selected. After a right-click during the wrong-pair delay, a later click should still select the tile. In the IsTileFree layout, a far-off tile in the same row should no longer affect the result.